The rack's device list returns module ids packed one after another. A module's position in that list does not match its rack slot, so callers that look modules up by slot get the wrong module whenever a slot is empty. The list should be indexed by slot, with empty slots left empty.

Right now GetDeviceList just projects GetModules to their UniqueId values. Any gap in the rack disappears. A module in slot 3 with slots 0–2 free ends up at index 0, which contradicts the doc comment's claim that the ids are "by slot." The fix is to allocate an array and place each module's UniqueId at its RackSlot. A free slot then holds Guid.Empty. For the length I take the larger of TotalSlots and the highest RackSlot + 1. That way a module sitting beyond the declared slot count can't cause an index overflow, and an empty rack yields a TotalSlots-length array of empty guids.

That last case breaks HasConnectedDevices, which calls GetDeviceList().Any(). On an empty rack it would now return true. So it has to query GetModules().Any() directly. Other callers of GetDeviceList probably assume no empty guids, so they still need a look. A test should pin a rack with a gap, an empty rack, and a module past TotalSlots.